The ePriceType enum members for cost prices have been renamed elsewhere in the project, to AverageCost, GrossCost and NetCost. This page still refers to AverageCostPrice, GrossCostPrice and NetCostPrice, so it no longer compiles. The price-type list should keep offering the same three cost options with the same labels and stored values, so the project builds again.

Right now this page fills ListPriceTypes with the default entry, then the visible sales prices through FillWithPriceTypes, then three cost-based entries. Those three cast ePriceType.AverageCostPrice, GrossCostPrice and NetCostPrice to byte for their values. Those members are gone from the enum, which now uses AverageCost, GrossCost and NetCost. The same renaming runs through other pages in the project, and renames in other enums such as eArticleEntityType and eSalePriceCalculationType go with it. So this is a compile break, not a change in behaviour. The fix is to point each ListItem at the new member and leave the resource keys "PriceTypeAverageCostPrice" and so on as they are, because the user-facing text should not change. I'm keeping the order here (average, gross, net) even though other pages list net before gross, since that order is existing behaviour.

The risk is in the stored values. Saved configurations hold the byte, so the renamed members probably need to keep their numeric values; I'll confirm that in the enum. A test should check that the build succeeds and that the list items have the same values and labels as before.